Point types are spelled several ways: some code uses the `None` member of `PointTypeT`, some uses `TypeT`, and some uses `TypeIntegerEnum`. This makes the same bit hard to recognise from place to place. The manual point input code should use one consistent naming, while storing and finding plain points exactly as it does today.

In this file the plain, manually entered point is identified as `SurveyCoordinate.PointTypeT.None` in three places. The first is the `CoordinateControl.SearchCoordinateByType` call that loads the candidates. The second is `Util.Find`, which runs on that list after it is reversed in place so the newest plain point is found first. The third is the `SurveyCoordinate` built with `DataSource` set to `ManuallyInput`. Other files express the same bits through `TypeT` and `TypeIntegerEnum` under different names. I am moving every call site to the single `SurveyCoordinate.PointType` set, so here `None` becomes `PointType.Undefined`.

I keep each call as it is and swap only the constant. Wrapping the old names in aliases would leave the inconsistency in place. The key edge case is value equality. `Undefined` has to carry the same integer that `None` did, probably zero. Otherwise existing records stop matching the search, and the next point name would be counted from the wrong point. The sibling editor that resets `Type` on reloaded records has to change the same way, and so do the control and benchmark checks elsewhere. The declaration of `PointType` and any remaining uses of the old names still need a look.

A test should pin down that a newly created manual point is stored with the same type value as before. It should also check that the search and `Find` still return the newest plain point, so the point name keeps increasing from it.